The client notes report misbehaves in two ways. With no client rows selected, it still runs its query with an empty IN list, which the database rejects, when it should just show nothing. The review-date filter writes the picked date in whatever format the machine's culture produces, so it can fail or compare wrongly on some regional settings. The date filter needs to behave the same under any culture.

Right now the method calls GetClientKeys and clears mNotes. It then always builds a SELECT whose IN clause is filled from ClKeys. When no grid row is selected, ClKeys is empty and the SQL ends up as "IN ()", which is invalid. The fix is an early return when ClKeys is empty, placed after mNotes.ClearNodes so the tree is left empty rather than showing stale notes. I'm not going to guard this inside GetClientKeys, because other callers may rely on it. I'll also update the comment so it says that nothing is listed.

The review-date clause uses dRevDate.Value.ToString(), which depends on the current culture. A day-first or month-name culture gives a string the database may not parse, or may compare as text in the wrong order against ClientNotes_ReviseDate. I'll format the date explicitly as yyyy-MM-dd HH:mm:ss with CultureInfo.InvariantCulture, which means adding the System.Globalization using. The invariant culture also stops the separators from changing. Switching to an OdbcParameter would be cleaner, but the rest of this query is string-built, so a fixed format keeps the change small. Tests should cover two things. First, with no selection, no query runs and mNotes ends up empty. Second, under a non-English culture, the generated clause contains the ISO-style date.